The summary comment on the summoner test is long and says things other files already say, such as why prefabs cannot be loaded here. It should be trimmed to a short account of what the test checks and how its spawners are set up, so the test stays easy to read.

The summary on SummonerBringsItsSummonUpToMaxCountAndItsDeathTakesItAlong runs five lines. It says the summoner's prefab holds a summon entity capped at one, and that the stage's spawner hands that entity its summons' spawners. It then walks through the behaviour: one summon event brings one summon, a second brings none, and the summoner's death takes the summon along. It closes by explaining that prefabs are not loadable here, so each spawner is a BossCharacterSpawner holding a scene character and the characters are bosses of the sheet. That last part repeats what MonsterWaveTests already explains, and the sentences are wordier than they need to be.

I mean to keep every fact the test actually checks: the cap of one, where the summon spawners come from, the first and second summon events, and the death cascade. I'll also keep a short pointer to MonsterWaveTests for the BossCharacterSpawner setup. The prefab-loading explanation and the "bosses of the sheet" aside can go. Since only the comment changes, the test body stays as it is. MonsterWaveTests' own summary is worth tightening in the same way.